After relinking in frmAreaDeleteLinks, the user is sent to "AreaTree.aspx". The area tree page in the app is probably named admn_areatree.aspx, so that redirect lands on a missing page. Both exits should send the user back to the real area tree.

frmAreaDeleteLinks is where Area Delete leads. It leaves the page in two places. One is early, when the parent area's reader has no rows, so there is nothing to relink. The other is after the distributor updates are written and the audit entry "Updated DistributorDetails" is logged. Both call Response.Redirect("AreaTree.aspx"). The tree page the rest of the admin pages use is probably admn_areatree.aspx, so both paths likely end on a page that does not exist, even though the work itself succeeded. That still needs a check against the project's page list.

The fix is to point both redirects at admn_areatree.aspx. I could route them through a shared constant, but two literal calls in one class don't justify that, and keeping them literal matches how the other pages redirect. The OdbcException catch is not touched. A test should drive the page with a parent that has no children and assert the redirect target. It should also complete a relink and assert that the audit row was written and that the redirect goes to admn_areatree.aspx.